The reporting precalculation code no longer compiles. Two calls that fill the cumulated grids still label their fourth argument to AddCumulatedRows with a parameter name the method no longer has. The build needs to work again, with the same value still passed.

Both the distinct-test-results path and the items path call information.AddCumulatedRows(null, variants, visualPathProvider, addNotTestedOnesToo: true, out _, user/User, false/true). Positional arguments follow the named one, so that label has to match the fourth parameter by name and position. That parameter is now isTimeNativeDisplaytimeFormat, so addNotTestedOnesToo binds to nothing and the calls fail to compile. The same kind of rename shows up elsewhere in this change set: AiCallerKind.Web becomes AiCallerKind.User in the requirement review orchestrator and in the execution service.

The smallest correct fix is to relabel the argument and keep passing true. I keep the label rather than dropping it, because a bare true between visualPathProvider and out _ says nothing to the reader. It also helps that the old name described a different meaning. I am not changing the value or the trailing flag, which the comment says differs between the two paths. Whether true is still the right value under the new meaning probably needs a look at AddCumulatedRows. A build, plus a check that both grids still fill as before, covers the change.